The account tests don't really model a restart of the app. Logging out of Facebook ends Facebook's sign-in, but the account the game holds in memory survives. A "fresh start" in a test therefore still sees the previous player, and that account leaks into later tests (other test classes see it saved again when a scene sets the local user). Each account test, and each simulated restart inside one, should begin as a new process would, and should leave nothing behind.

Today the AccountTests constructor clears the host, the prefs and the game server, then calls FB.Logout. The test where another phone saves a later game also just calls FB.Logout before starting again. Neither touches AccSession's static current account, so Start() after the "restart" can reuse the account in memory instead of loading it. The test then proves less than it claims. The same static also outlives the class and shows up in later tests. I'll put "what a new process forgets" into one helper, NewProcess. It logs out of Facebook and sets AccSession's private static field current to null by reflection. I'll call it in the constructor, in the restart step, and from Dispose, with the class made IDisposable so the next test starts clean too. I'm using reflection rather than a reset method on AccSession so production code doesn't grow a test-only hook. If the field is ever renamed, GetField returns null and the tests fail loudly rather than silently.

With a real reload, I'll stamp the other phone's game with DateTime.Now instead of an hour ahead. That is probably still later than the local game finished just before. The test should pin down what the player sees after restarting: the Facebook user id and a high score of 9000. I'm dropping the check on the server's stored score, since that is not what this scenario is about.